Some trading settings, such as the over-price base price, the default order price and the confirm switches, are now kept in the trade settings read and written through AppService.ConfigAccessor. Much of the app still goes through SettingManager and users\setting.xml for the same keys. A settings page that saves one way and an order path that reads the other way therefore see different values: a base price chosen on the over-price page does not change the order type a trading screen uses. Each such key should have one value that every caller sees, for every product.

Today SettingManager answers every key from users\setting.xml. GetValue reloads the document when asked, finds the element named after the key and returns its text or the default. SetValue writes that element. Product keys such as "OverPrice-Future-BasicPrice" are already expanded for the caller's product class. The keys that TradeSettingConfigPersister moves into TradeSettings get no special handling. For those keys the xml element and the ConfigAccessor property are two separate stores. The over-price page writes OverPriceBasicPrice through the accessor, while SettingHelpers.GetPriceOrderType still reads the xml text through SettingManager, so the order never sees the change.

I could move every caller of those keys onto ConfigAccessor, but there are many pages and helpers and the keys are plain strings spread through the code. Routing inside SettingManager fixes all of them at once. GetValue and SetValue first ask whether the key names a trade setting. If it does, they go through AppService.ConfigAccessor and never touch the document. Every other key keeps the xml path unchanged. To map a key I keep two name tables: common keys go to CommonTradeSettings properties, and product keys, with the product part removed, go to ProductTradeSettings properties. Both are written with nameof, so a renamed property breaks the build instead of going silently stale. From the names I build an Expression<Func<TradeSettings, object>>, the same shape GetProperty and SetProperty already take. That is s.Common.X for a common key, and s.Option.X or s.Futures.X for a product key, chosen by whether the key says "Option" or "Future".

A product key is recognised by the pattern "^([^-]+)-(Future|Option)-(.+)$". Its first and third groups, joined with "-", are the table key, so "Basic-Future-DefaultOrderPrice" becomes "Basic-DefaultOrderPrice". "DefaultLots-Future-Global-Point" works too, because the third group keeps the remaining dashes. Where the xml held a switch in a "value" attribute, such as MoneyPercent and PriceLimit, the key maps to the matching bool property (MoneyPercentEnabled, CondiPriceLimitEnabled).

The values have to keep the text form callers expect. On read, a bool comes back as "true" or "false", anything else through ToString, and a null falls back to defaultValue. On write I take the property type from the member inside the Convert node. A bool is true only for "true", ignoring case. An enum is parsed ignoring case. Anything else goes through Convert.ChangeType with the invariant culture so a decimal separator cannot depend on the machine. Properties that are not simple scalars, perhaps GlobalPointsLots, still need a look to see whether ChangeType can handle the strings callers pass. The isReload flag means nothing for these keys, since the accessor holds the current value. The SetValue path does not take SettingManager's lock, because the accessor handles its own state.

The class summary should say that these keys live with the accessor now, so a reader knows the xml is no longer where they are kept.

The test should show both directions. The over-price page saves "排队价" for futures and "超价" for options through the accessor, and GetPriceOrderType through SettingManager gives LINE and OVER for the right product. Unknown text written through SettingManager should still fall back to CPT. The window process only hears of the change when the data process sends its notice, so the test has to wait for the value instead of asserting at once. It also needs the running AppService collection. In the other direction, a default order price and its confirm switches saved through SettingManager should read back through the accessor. The test should record the original values and restore them afterwards so later tests are not affected.